ParseInteractorList in the PSI-MI parser is meant to return only the interactors in the entry's interactorList. Today it also picks up interactor elements written inline inside participants further down the file. Callers then get extra interactors that do not belong to the list. It should stop at the end of the interactorList.

The loop in ParseInteractorList skips every node that is not an element before it ever tests for the interactorList end tag. An end element is never an Element, so that test can never match, and the loop reads to the end of the file. Any interactor element it meets on the way is yielded, including ones nested in a participant inside the interactionList. The comment in the code already admits this. The fix is to check for the EndElement named "interactorList" first and only then skip non-element nodes. I keep this order rather than adding an end-element branch further down, because the early continue would hide it. I also update the summary comment.

For the test, I add an inline interactor with a sequence inside a new participant, then assert that ParseInteractorList still yields the single list interactor with id 2. That participant also changes the interaction's participant count. So the existing Assert.Single on Participants becomes First, keeping the check on participant 6.